Players cannot tell which inventory items they have not looked at yet, and the server's "new" flag on items is never cleared once the player has seen an item. New items should be flagged, looking at one should clear its flag for good on the server, and the main window should show when new items are still waiting.

The server already keeps an `IsNew` flag on inventory items; the loot-box test uses it to pick out the drop. Nothing on the client seems to clear it, so an item the player has opened and even equipped stays new on the server. I want selecting an item in the inventory to mark it viewed. Equipping should first send that viewed mark to the server, so the server's copy of the equipped item ends up with `IsNew` false. Sending it before the equip request means the server never holds an equipped item that still counts as unseen. The main window then needs a new-items indicator. That indicator is fed from whether any item is still new, not from a single item.

Some other items are probably flagged new too, including starter items. That makes `IsNew` unreliable for finding the loot-box drop, so that test should take the items after the starter set for "Assault" instead. In the equip test I'll pin two things. The equipped rare rifle is no longer new. Once the main window opens, its output still reports `HasNewInventoryItems=True`, because other unseen items remain. The existing checks stay as they are: the common rifle is gone and the scrap reward is paid.